The PM completion test stops short of proving that completed work reaches the server. After completing PM 3002 with one failed detail, it accepts "1 change on this device" as the result, meaning something is left unsynced. It also checks only that detail rows exist. Completing a PM should sync fully and store the completed status, the overall Fail result and each detail's outcome on the server.

Right now the test fails one detail, taps Complete, answers OK and goes back. It then asserts "1 change on this device", which accepts that something is still waiting to upload. On the server side it checks the single labor entry (person 102, 1.0 hours) and the "Valve stuck" note on detail 30022. It only asserts that a "Check flue draft" detail exists, so a PM whose status or results never synced would still pass. I want the back step to show "No changes on this device", and I want explicit server checks: pm Status is "Completed", Result equals ResultEnum.Fail, detail 30021 is Pass, 30022 is Fail, and the flue-draft detail is Corrected. The flue-draft row is matched by Description rather than ID, probably because it has no fixed ID in the seed data, so that lookup stays.

I compare the results as ints cast from ResultEnum and DetailResultEnum in FacilityManager.Utils rather than as raw numbers, so the test reads clearly and follows the enum values. That needs a new using. The sibling inspection and status tests take the same approach, and the mobile status tests now compare ints instead of strings. The app changes that make the PM upload fully still need to land alongside this.